The flood mapping setup form works, but its code is hard to read and easy to break. A method builds a local list that hides the form's field of the same name, and then copies it across with an explicit `this.`. Several temporaries have vague names such as tmpDike, tmpBathy, c and cs. The coordinate placeholder text is formatted on its own instead of with the form's shared numeric format. I want these spots tidied so that the intent is clear, with no change in behaviour. The same options, selections and placeholder text must appear as they do today.

The form's code-behind has several small readability problems that I want to clear up together. In UpdateResultsOptions a local called allResults is built as a lazy union of river, cartesian grid and flexible mesh results. It is then copied into the field with `this.allResults = allResults.ToList()`, and after that every use has to say `this.allResults` to get the right one. That hiding is a trap: someone who drops a `this.` by mistake silently ends up with the lazy query instead of the list. I will assign the union straight to the field and end the chain with ToList(). That way there is one name and one materialised list, built at the same moment as before, so later edits to Pfs.OneDResultsFile still see the same snapshot.

The rest is mostly naming. tmpDike, tmpBuilding, tmpArea and tmpBathy each hold the selection as saved in Pfs before the combo box is rebound, so a name like savedDike says what they are. In the list-selection handler, c and cs count the selected river results (Item == 0) and the 2D results, and riverCount and twoDCount make the Add-button rules readable without decoding them. The variable one inside the loop becomes match, and tempPfsFileName becomes pfsFileName. That file is not temporary: the engine reads it next to the output. The OutputMesh switch does not need a local, so I will switch on Pfs.OutputMesh directly.

Two edits are not pure renames, and I need to check both before relying on them. First, PlaceHolder is currently string.Format("{0:N2}", 0.00). I will write it as 0.0.ToString(NumericFormat) so that the text matches the other coordinate boxes. This is only equivalent if NumericFormat is "N2". It also has to be a const or a static, because a field initializer cannot reference an instance member. The culture is the current culture in both forms, so that does not change. Second, in the dike selection handler I will store selectedDike in Pfs.Dike in place of re-casting cbDikes.SelectedItem. I have to confirm that selectedDike is the value cast from cbDikes.SelectedItem earlier in that handler. I also have to confirm that nothing between that point and the assignment, such as setting cbUseBank.Checked and any handler it fires, can change the combo's selection.

I am leaving the logic as it is. That includes the filter on OneDResultsFile, the name-only FileName lookup, the display-name filtering of available options, and the fallback to the sentinel or first entry when a saved dike, building, area or bathymetry is gone. The comments already describe these rules, and changing them would be a separate task. Renaming the misspelled cbBathymatry control is also out of scope, because designer code probably refers to it.

There are a few edge cases to keep in mind. The field allResults must be assigned before the RemoveAll and the lookups that read it, and it is, since it is the first statement. savedBathy is reassigned to the instance found by display name and may become null, so the existing null check must still guard it. The lambda parameters named dike, build and area must not clash with the new local names, and savedDike avoids that.

Tests should pin down that behaviour does not change. The placeholder text should be "0.00" under the same culture as before. After a reload, allResults should contain only entries whose files exist, and stale OneDResultsFile entries should be removed. A missing saved dike should fall back to the first list entry. The Add button should be disabled once a river result is selected and a river option is chosen, and enabled when no 2D result is selected and a 2D option is chosen. Changing the dike selection should store that same object in Pfs.Dike.